Callers of the serial-number validation return a tuple whose list of configurations is unnamed and must be read as Item1. Its error element uses a lower-case name. The validated list should have a readable name, and both elements should be named consistently, so calling code is clearer and less error-prone.

Today both ValidateSerialNumber and ValidateSiiSerialNumber on IValidateInstrumentSerialNumberManager return a tuple whose first element, the list of LocalInstrumentConfiguration, has no name, and whose second is named error. Any caller wanting the list has to use Item1, which reads poorly next to error. I'll name the first element instConfigs, matching the parameter it mirrors, and rename the second to Error so the shape reads like a small result type. I'm keeping the tuple rather than introducing a dedicated result class, because the names alone fix the readability without changing what is returned.

The C# compiler requires an implementing method's tuple element names to match the interface's names. So the implementing class probably has to change its signatures too. Any caller that reads .error needs to switch to .Error, and callers using Item1 should move to .instConfigs. Positional deconstruction at call sites is unaffected. No behaviour changes, so the build itself is the main check. An existing test could still confirm that the named elements carry the validated list and the error message.